The interop wrappers in the FM.UI namespace (the ArrangeFriendlyReference calls for the constructor, GetProperties and GetPropertiesInternal) and in several related classes are full of casts that do nothing: converting a pointer to long when the compiler already allows it implicitly, casting `this` to its own base, casting zero to IntPtr before comparing. They clutter already dense code and make the real conversions harder to spot. The casts should go, with behaviour and the values passed to native code exactly as today.

In the three ArrangeFriendlyReference methods I touch, each one allocates a one-slot argument array on the stack. It writes the list parameter's native pointer into that slot as a 64-bit value, then hands the array to il2cpp_runtime_invoke. The write currently goes through an explicit (long) cast on the result of IL2CPP.Il2CppObjectBaseToPtr. That method returns IntPtr. With the language version this project builds under, IntPtr probably behaves as nint, and nint widens to long implicitly. So the cast adds nothing, and assigning the IntPtr straight into *(long*)intPtr2 compiles to the same store.

I am only dropping casts, not restructuring anything. I keep the *(long*) slot write, the stackalloc of void*[1], and the invoke and exception-check sequence exactly as they are. The existing comment about the 64-bit slot still describes the code correctly. Nothing changes when a list argument is null: Il2CppObjectBaseToPtr yields a zero pointer either way, and that zero lands in the slot just as before. The same kind of cleanup runs through the other classes. Examples are passing ptr without re-casting it to void**, comparing an IntPtr to 0 rather than (IntPtr)0, and dropping the (Il2CppObjectBase) upcasts on this and on arguments. Further files probably need the same pass, so I will grep for the redundant patterns rather than trust that I caught them all by eye.

The main risk is a cast that only looks redundant but actually picks an overload or changes width. A (void*) on the static setter stays, for example, because the target takes a pointer, not an IntPtr. A clean build with no new warnings is the first check. Beyond that, a test should pin down that GetProperties and GetPropertiesInternal still fill a supplied list, and that the constructor still receives the ids list pointer unchanged.